After a bill is saved in the other-bill screen, the save-log entry ("保存单据" with the bill number) should be written through the client's own common business helper. Today it goes through the SelneFen helper, which leaves the client tied to that library for audit logging.

Once SaveBillDetail succeeds and isSaved is reset, the save path calls SelneFen.Common.BusinessComm.WriteLog. It passes the form title, the action text, the trimmed bill number and FVchcode. Neighbouring code is moving off SelneFen types toward client-side or Galbenia equivalents. Two handlers now use Galbenia's MessageBoxShowClosedHandler, and another file imports CarpaClient.Common next to SelneFen.Common. With both namespaces imported, an unqualified BusinessComm would probably be ambiguous. So here I fully qualify the call as CarpaClient.Common.BusinessComm.WriteLog rather than adding a using and relying on name lookup.

I keep the arguments and their order exactly as they are. I am assuming the CarpaClient version has the same signature and writes the log the same way, but I still need to check that. The print-after-save branch that follows (IsPrintPost equal to "1" and PrintBeforeSave) should stay untouched. A test should save a bill and check that one log entry is written with the form title, "保存单据", the bill number prefixed by "单据号：", and the right vchcode.